When the passport number and issuer text has no space near its middle (an issuer left blank and a short or spaceless number), the passport part of the printed report comes out wrong or fails. Both lines should always keep every character.

In CreateFIOAndPasspInfo, passpStr is cut into two lines at a space found by searching outward from halfLen. The search is bounded only by shift != halfLen, so nothing stops the right side passing the end of the string. For "5," the right side probably reads past the last character. When no space exists at all, the cut still assumes one and drops a character. The helper that takes input, startIndex, num and flag1 has the same loop, and CreateBottomInfoFirstPart probably goes through it.

I will stop the loop before the right side passes the last character. If the chosen spot is still not a space, I insert one at the middle and reset the offset. The existing +1 then drops only that inserted space. This keeps the cut logic as it is, with no separate branch. The comment about blank fields also needs fixing: the second line holds the comma. The test should clear the tbPasport mask, because Mono pads masked Text with spaces. It should check "", "5" and "50" through both methods.